The NCV7684 EVB tool carries leftover clutter: locals that are never read, assignments whose results go nowhere, and a pointless call in the port-list refresh. The compiler warns about them, and they confuse readers. Remove the dead code while keeping behaviour exactly as it is.

In the port-list refresh, after the combo box is filled from SerialPort.GetPortNames(), there is a bare call, cbPortList.IsAccessible.GetType(). It only reads a property, calls GetType on the value and throws the result away, so it does nothing. In the I2C reply parsing, a local I2C_R_CRC is parsed from "AB" and then never used. It sits beside a local I2C_BYTES, which the comment says hides the field of that name. I'm deleting the dead I2C_R_CRC and the no-op call. I'm leaving the shadowing I2C_BYTES alone, because touching it could change how parsing behaves and that is a separate question.

The same cleanup goes through the other form files. There I'm dropping unused locals such as u, reverse2, crcdec, crchex and buffer, plus tempstr with its discarded ToString call. After the cleanup, the build should compile without the matching unused-variable warnings. Port listing, which still selects the last entry, and the I2C reply handling should behave exactly as they do now.